The Broker's schema access classes no longer build against the current shared database client library. In that library, `Polaczenie` is now a class that holds the query types, not a namespace. The old query-type values such as SQL, SKRYPT and RekordowoWiele are gone, and the remaining query kinds are different. The Broker needs to compile against the library again. Every query and update must behave as before: the same SQL text, the same positional parameters and the same result handling. Otherwise the notification and PESEL-subscription processing cannot be built or deployed.

This class reads notifications and manages the SUBSKRYPCJA_PESEL statuses through `kontekstPolaczenia.Pobierz`. Each call builds a `DanePobrania<T>` with four parts: a `TypZapytania`, a raw SQL string, a lambda that makes positional parameters through `DaneWykonania.UtworzParametry<object>`, and a delegate that reads the `OracleDataReader`. The query type is `TypZapytania.SQL` in every case. The file reaches these types through a plain namespace import of `JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie`.

The shared client has changed shape. `Polaczenie` is now a type, and `DanePobrania`, `DaneWykonania` and `TypZapytania` probably sit inside it as nested types alongside static helpers. A namespace import of it no longer resolves, and `TypZapytania.SQL` no longer exists. The sibling schema classes show that the former SKRYPT and RekordowoWiele values both map to `TypZapytania.Tekst`. Every statement here is a plain SQL text command with bind variables, so `Tekst` is the right kind for all six. That covers the two SELECTs, the three UPDATEs and the dictionary read.

I am turning the import into `using static` for that type rather than prefixing each use with `Polaczenie.`. It brings the nested types into scope under their short names, so the method bodies stay almost unchanged and the edit is only the import plus the enum value. One sibling class calls `Pobierz` and `OdczytajListeRekordowBazy` without an instance. There I qualify those calls explicitly as `Polaczenie.` and also import the `Klient` namespace, probably so the static calls are not confused with other members of the same name. This file only calls `Pobierz` on the context instance, so it needs nothing like that.

Several sibling files call `UtworzParametry` with mixed argument types and no type argument. Inference probably fails there now, so they need `<object>` added. This file already passes `<object>` everywhere, so it needs no change on that point. The siblings also drop imports that are no longer used, such as the `Wyjatki` namespace. Further files in the Broker that import the old namespace or use the removed enum values still need a look, because the build breaks until all of them are converted.

The UPDATE statements go through `Pobierz`, and their result is read with `dr.RecordsAffected`. That only works if `Tekst` still runs the command through a data reader, so that the affected-row count is filled in. I still need to check that in the library; if it does not, the status-flipping methods would quietly return wrong counts. The query with `rownum<=:P2` binds three parameters, -1, -2 and the maximum PESEL count, which fill :P0, :P1 and :P2 in that order. The notification queries filter on fixed type and status literals, and they limit rows with `ROW_NUMBER` and with `ROWNUM=1`. None of that changes, but it depends on the text being sent verbatim with no script-style processing.

Tests should cover each method against a schema with seeded rows. For the update methods, they should check that the returned number equals the count of rows moved between statuses, including the cap set by `maksymalnaLiczbaNumerowPesel`. They should check that the PESEL dictionary holds only rows with status -1. The first-notification lookup should return at most one ID, the oldest by `DATA_AKTUALNEGO_STATUSU`. The follow-up lookup should return one row per sender, the one with that sender's lowest `NUMER_KOLEJNY` above 1, ordered by status date.